SetPaperSpaces, which gives the printers the hard margins they subtract so labels and receipts land where the print preview puts them, currently returns zero for both values. It never asks the printer anything. I want the left and top margins worked out again from the device's physical offset and page size, taken from the Graphics the caller passes in. The lookup must still run under Mono, where gdi32 isn't available. It must also leave that Graphics usable afterwards, because callers go on drawing with it.

Today SetPaperSpaces just writes 0 into PaperLeftSpace and PaperTopSpace. Its comment says the device offset used to be read from gdi32's GetDeviceCaps with PHYSICALOFFSETX and PHYSICALOFFSETY, and that Mono's surfaces start at the paper's edge. That holds on Mono, but the printing code never consults the device. If the reported offset ever changes, the printers won't follow it.

I won't P/Invoke gdi32 from this file. That would break Mono, where gdi32 isn't available. The Framework project has CWin32Helper, which is already written with managed code so it runs on Mono, and it is gaining a GetDeviceCaps. That helper reports A4 at 100 dots an inch and zero physical offsets. I'll put a thin GetDeviceCaps wrapper in CCommon that forwards to it. I'll also add the GDI index numbers as named constants (HORZSIZE 4, VERTSIZE 6, HORZRES 8, VERTRES 10, PHYSICALOFFSETX 112, PHYSICALOFFSETY 113), so the margin code reads the way the GDI documentation does.

The arithmetic goes into its own GetHardMargins(hDc, ref left, top, right, bottom). It reads the two offsets and the resolution in dots, and turns HORZSIZE and VERTSIZE from millimetres into inches by dividing by 25.4. Pixels per inch is then the horizontal resolution over the width in inches. Left and top become offset divided by pixels per inch, times 100, which is hundredths of an inch. Right and bottom are left or top plus the page size in hundredths. The locals are called "Millims" even though they hold inches, so I'll say so in a comment rather than leave it to mislead. SetPaperSpaces then passes left and top through PixelToMillimeter after Convert.ToInt32. I still need to check that PixelToMillimeter expects this unit, since it is named for pixels.

The device context is the fragile part. g.GetHdc() locks the Graphics, and until ReleaseHdc runs the caller can't draw on it. So the release goes in a finally, which also covers an exception from the conversions. There are numeric edge cases too. If HORZRES ever came back 0, pixels per inch would be 0. With a zero offset the division gives NaN, and Convert.ToInt32 throws on NaN. The helper's fixed values avoid that, but I'll keep it in mind if the helper grows real device queries. hDc.ToInt32() would overflow on a 64-bit handle that doesn't fit in an int. The helper ignores the handle, but that conversion probably deserves another look later.

A test should pin down a few things. On the current helper, SetPaperSpaces returns 0 for both spaces. The Graphics passed in can still be drawn on after the call, which proves the hdc was released. GetHardMargins reports right and bottom as roughly 827 and 1169 hundredths of an inch for the A4 values. The callers that subtract PaperLeftSpace and PaperTopSpace need no change, because the signature stays the same.